The version/debug info panel in ChatMainDlg still reads the server timezone directly from the TimeUtils field. TimeUtils is being reworked so that the timezone is obtained through an accessor. This call site needs to follow that change so the chat dialog still compiles and still reports the server timezone in its diagnostic tip.

Right now ChatMainDlg builds a diagnostic string with a StringBuilder. It appends a fixed number, the platform, BuilderConfig.xunfei_flag, TimeUtils.server_timezone, the SVN version and date, and the AAC encoder version. Then it shows the text through BaseMM.notice.ShowTip. TimeUtils is moving to expose the timezone through get_server_timezone() rather than the server_timezone member, so the direct field read here will break or go stale. The fix is to call the accessor at this one spot and leave the format string and the other arguments untouched.

Probably the accessor exists so the value can be computed or checked lazily. A read of a cached field could miss that, which is a reason to go through the accessor rather than keep some other way of reaching the raw value. The same pass touches other code too: the GetHeadPath call now casts prof and gender to int, and TweenUtils.PlayScale and RotateY become extensions. So I still need to look for other readers of server_timezone in the project. A quick check should confirm that the tip still shows a timezone value in the same position as before.